If a recipe that is unlocked at the start of a Sushi game gets upgraded (for example by a gacha draw) and the day then ends and saves, reloading that save puts the recipe back at its starting level. The upgrade is lost. A loaded game should restore every start recipe at the upgrade level it was saved with. Otherwise players quietly lose progress they earned.

In the recipes manager, SetDataFromSave walks saveData.unlockedRecipes and calls recipes.TryAdd for each entry. Its own doc comment says saved entries never overwrite ones created at initialization, because TryAdd skips ids that already exist. Start recipes are created at initialization, so their ids are already in the dictionary when the save is applied. The saved entry, which carries the upgrade level, is dropped, and the fresh initialization entry wins. Recipes unlocked later in play are not present at init, so they load correctly. That is probably why only start recipes show the bug.

The fix is to let the saved data win, assigning recipes[data.RecipeId] = data, and to update the doc comment to match. I could instead copy only the upgrade level onto the existing entry. But the save entry is the full recipe state, and replacing it keeps any other saved fields consistent too. unlockedSets.UnionWith stays as it is. I still need to check whether anything keeps references to the init-created recipe objects, because replacing the entry would leave them stale.

For the test, I will use SushiKitchen.Start and upgrade the first entry of RecipesUnlockedAtStart by 2, asserting the new level is 3. Then I end the day, close the DaySummary, and wait for the next-day coroutine to finish so the save is written. Next I load the last save, wait for SaveLoaded and DuringGame, and assert that GetRecipeUpgradeLevel returns 3 with no logged errors. The test runs under a temporary HOME folder so it never touches real saves.